The service layer for WM_TSSB_HZB, and several sibling services, no longer builds against the current entity, key and data-provider classes. It refers to members under names or casings those classes do not have: the key's identifier, the provider's stored-procedure setting, and the way an entity yields its key. Until this is fixed, nothing that depends on the services can be built or run. The services should compile against the existing entity and provider API and keep their behaviour: get by key, delete by key or entity, deep load and deep save.

Right now `Get(WM_TSSB_HZBKey)` and `Delete(WM_TSSB_HZBKey)` read `key.Id`. `Delete(WM_TSSB_HZB)` builds its key with `entity.CreateKey()`. The deep-load and deep-save paths test `DataRepository.Provider.UseStoredProdures`. The key classes probably expose the identifier as lowercase `id`. The entity probably offers its key through `EntityId` rather than a `CreateKey` method. The provider's flag is `UseStoredProcedure`. The services were written against different names from the ones the generated entity and provider layers now publish, so they fail to compile. The same mismatch shows up across the sibling services: `key.Id` against `key.id`, `UseTransactions` against `IsTransactionSupported`, `HasLocalData` against `IsNew`, and collection insert/update/delete results compared to `true` where the provider returns a count. This points to one API drift rather than isolated typos.

I'll make the services follow the current entity and provider API instead of adding compatibility aliases to the entities. The entity and provider code is the authority here. Aliases would leave two names for the same thing, and in C# two members that differ only by case can be confusing. In `Delete(entity)` I'll pass `entity.EntityId` straight to `Delete`. I need to check what type `EntityId` is. If it is a `WM_TSSB_HZBKey`, the call resolves to `Delete(key)`, which forwards `key.id` to `Delete(string)`. If it is something else, overload resolution picks another path, and I want to be sure the same row is still deleted.

On edge cases: the `EntityAccess.Assert` call still runs before the key is read. A null entity probably fails inside Assert, or else at the `EntityId` access. A null key still throws on `key.id` before any provider call. The stored-procedure checks keep the same sense: custom loading and `Save(entityCollection)` run only when the flag is false. The comment text near those checks should describe the new calls.

Beyond this file, I still need to go through the other services that are not yet updated for the same stale names. I also need to confirm that `EntityId` and `UseStoredProcedure` exist with the expected types. Tests should pin down the following: the solution compiles; `Get(key)` returns the same entity as `GetByid(key.id)`; `Delete(entity)` removes exactly that row; and `DeepLoad` calls `OnDeepLoad` only when the provider reports no stored-procedure use.